At a dispensing station the UV curing lamps do not follow the curing pause. While a panel is loading, the curing time is held, but each lamp output is gated by some other timer's pause flag, so it can stay lit or go dark at the wrong moment. Each lamp should be off exactly while its own curing timer is paused, for both the single and the double-Y layout. The file also has to build against the controller namespace, now PLC.YKM rather than PLC.SYTARIX.

In the curing block, Tim_Internal is true, so PLC.T indexes the internal bank from InternalTimAddr. Lamp 1's cure is timed by T[InternalTimAddr], which clears UV_ON[0] on Out. Lamp 2's is timed by T[InternalTimAddr + 1]. The nearby comment says the pause holds the curing time while the panel loads, so that pause probably sits on these same timers. But UVY[0] checks the Pause of T[InternalTimAddr + 4] and UVY[1] checks T[InternalTimAddr + 5]. Those are different timers, so the lamp can stay on while its own cure timer is frozen, and the held time is never really held. I still need to check what, if anything, drives timers +4 and +5. I'd rather not move the pause onto those slots, because they don't count the cure. Gating each lamp on the Pause of the timer that ends its cure keeps lamp, count and hold on one object.

The edge cases are the double-Y branch, which needs the +1 timer to match lamp 2, and that UVY still requires UV_ON and 固化启用HR. The using for PLC.SYTARIX becomes PLC.YKM, as in the sibling station file where YK_Controler calls now go through PLC.YKM. Other references across the project need the same sweep. A test should scan the station with UV on, set the cure timer's Pause, and check that UVY turns off while the elapsed time stops. It should then clear the pause and check that the lamp comes back and UV_ON drops when the timer runs out. The same check should run for lamp 2 with IsDoubleY set.